Every request from GameService goes to the dev server, whatever environment is stored, because the stored choice is overwritten on each call. So a tester can never point the client at another environment. The stored setting should be honoured, with dev as the default when nothing is stored. Separately, the request body is sent as form data but is not encoded. Content containing characters such as "&", "=" or "+" therefore probably reaches the server mangled.

Right now SendCommand begins by setting TargetEnvironment to "dev". That writes "dev" into PlayerPrefs under the SpecifyWebService key on every call, so the branch selection below only ever takes the dev path. The getter also defaults to "prod", which disagrees with the intent stated in the code ("For now, we default to the dev server"). I'll drop the forced assignment and change the getter's default to "dev". That keeps today's behaviour for anyone who never stored a value, and explicit choices start to take effect. I'm not simply swapping the hardcoded value, because any hardcoded value still defeats the setting. CreateGameroomPanel has the same override and the same "prod" default, so it needs the matching fix. Its key string "TF_SpecifyWebService" should probably be checked against PrefsPrefix.

The payload is "o=" followed by gameID, a three-digit command code and content, joined with "|". I'll wrap the joined value in Uri.EscapeDataString so the form value survives characters with form meaning. The "|" separators get encoded too, so the server presumably decodes the form before splitting. Encoding does not stop a "|" inside content from shifting fields, which is why the room panel strips it from the name and password. Tests should check that a stored environment is used and that the unset default is dev. They should also check that content with "&", "=", spaces or non-ASCII text decodes back to the original field order.